When the user-info tab control is refilled with a different contact, it keeps data from the previous contact. Birthday and other text fields keep the old values. Job, past-job and education cards pile up. Hidden tabs and sections stay hidden. Reusing the control, as the split view does, should show only the current contact's information. Where the contact has no data, it should show "-".

Right now FullUpdate sets CurrentUser and runs the fill methods, but the control is never cleared first. The personal-info fill only writes piBirthdayValue when its text is still "-". The existing comment even says an earlier value is kept on purpose, so a second contact never replaces the first one's birthday. UpdateTabWorkInfo and UpdateTabPastWorkInfo reset only the panel height and then add cards. UpdateTabEducationInfo adds cards without any reset, as its summary admits, so cards stack up. The favourites panels get heights of 0 but are never made visible again, and StandardInfoCount keeps counting from the previous contact.

I will reset state at the start of each fill rather than remove the "-" guard. The guard still has a purpose: it stops a second account, within the same contact, from overwriting a value a first account already filled. So I will set the text labels back to "-" first. I will clear the job, past-job and education panels, show the favourites panels again, and zero StandardInfoCount in FullUpdate. The test should give Tom a LinkedIn job, then refill the control with a contact that has no birthday and no job. It should expect "-" and an empty panelJobInfo. Filling Tom again should bring back his birthday and exactly one job card.